The RF analyzer's self-calibration dialogs are built from pieces the instrument view model takes out of the memento: the self-cal capabilities, the first channel's self-cal configuration and the first active device. With no channel or no active device, opening either dialog throws. The dialogs, the de-embedding popup and the settings panel builders should all talk to the instrument through its view model. Self-calibration should run in order with the other driver calls. Several listeners should be able to follow the instrument's execute status, which today has room for only one.

Today DisplaySelfCalibrationView and DisplaySelfCalibrationRangeView hand the popup view models a bundle of memento internals. That bundle is InstrumentMemento.SelfCalCapabilities, the first channel cast to Channel with its SelfCalConfiguration, InstrumentMemento.ActiveDevices.First(), and the view model itself. The comment there admits the weakness: both sequences must be non-empty or First throws. The popups also get everything they need to drive the device themselves. So the calibration can run outside the instrument's hardware update sequence.

I want the popups to take only the view model and ask it for what they need. That means the view model offers a small surface, defined by an interface the view model implements, so the popups and the settings panel builders depend on that and not on the concrete class. The surface covers InstrumentMemento (the base instrument's memento cast to IInstrumentMemento) and a typed Instrument (shadowing the base property with a cast to IRFAnalyzerInstrument). It also covers run mode changes, Preset, the S2P external attenuation load, and full and ranged self-calibration scheduling. Most of these just forward to the instrument. On the instrument side, ScheduleSelfCalibration and ScheduleSelfCalibrationRange wrap the driver's SelfCalibrate and SelfCalibrateRange in an UpdateAction with UpdateWhenRunningExcludeAttributeChanges. That is the same pattern the S2P load already uses, so the calibration is sequenced with other driver calls instead of racing them.

ChangeRunMode should not simply set the memento value. Setting RunMode.CurrentValue inside an UpdateAction with ApplyAllUpdatesInModelToHwAndResume lets the instrument apply the change and start again when it can. A stopped instrument then either runs continuously or acquires once, as the user expects from the header controls. I could have let callers write the memento attribute directly. But then every caller would have to remember to resume the instrument.

The execute status is the awkward part. The instrument exposes a single ExecuteStatusObserver slot, and more than one UI piece may want waiting and complete-or-cancel reports. Rather than change the instrument, I make the view model itself an IExecuteStatusObserver and keep a list of observers. AddExecuteStatusObserver adds to the list and points Instrument.ExecuteStatusObserver at the view model. The explicit OnWaiting and OnCompleteOrCancel implementations forward to every listed observer. I iterate over a ToList copy so an observer can remove itself, or add another, while being notified without invalidating the enumeration. RemoveExecuteStatusObserver only takes the observer off the list. The instrument keeps reporting to the view model, which is harmless with an empty list.

Beyond this file, the popup views and view models are renamed to SelfCalibrationPopupView/ViewModel and SelfCalibrationRangePopupView/ViewModel, and they take just the view model. They will still need to handle no channel or no active device themselves, which I need to look at there. The settings panel builder base takes the same interface for its update strategy, the de-embedding popup and action lists. The using for the RF.Internal namespace goes away, and System.Collections.Generic comes in for the observer list.

Tests should check several things. Two added observers both receive OnWaiting and OnCompleteOrCancel. An observer removing itself during a notification doesn't throw, and it stops receiving reports afterwards. ScheduleSelfCalibration and ScheduleSelfCalibrationRange reach the driver through UpdateHardwareWithAction with the right parameters. ChangeRunMode leaves RunMode.CurrentValue at the requested mode. Opening the self-calibration dialogs with an empty channel or device list should be covered too, once the new popup view models say how they handle it.